The "I'm interested" form cannot be driven reliably by automated tests that find controls by automation ID. The email entry carries the phone number entry's ID, so the two collide. Separately, looking up the platform-dependent font resources throws instead of returning the font. Both problems need fixing so the form's fields can be told apart and the form builds when run under the test harness.

On this page the email entry is created with the automation ID "InterestedPagePhoneNumber", the same ID the phone entry uses. A test that taps or types into "InterestedPagePhoneNumber" cannot tell which field it will get, and nothing can target the email field at all. The email entry should get its own ID, "InterestedPageEmail". The phone entry keeps its ID. Any existing UI test that reached the email field through the duplicate ID needs a look.

AppResource<T> casts the resource dictionary value straight to T. The font families are stored as OnPlatform<T>, so that cast probably throws an InvalidCastException when the page is built. I want to check for OnPlatform<T> first and let its conversion to T resolve the value for the current platform, falling back to the plain cast for everything else. That leaves ordinary resources unchanged, and it is simpler than changing how the fonts are declared. A test should open the interested form and type into both the email field and the phone field separately by their IDs.